The scanning data loaders write the GUID byte length as a bare literal 16 every time they read an identifier from the stream. The loaders should take that length from one named shared value. This makes the intent readable and keeps every reader consistent with how records are saved.

Right now every LoadTraverse, LoadPoint, LoadSetup and LoadExtCameraParams override reads IDs with StreamReader.ReadBytes(16) and then passes the bytes to the Guid constructor. That includes the traverse loader in this file, which reads a traverse id and then a project id. The number 16 repeats across many versioned loader classes with no explanation. Only a comment near the project-info header says it means "16 GUID bytes". A reader cannot tell that these reads are tied together, and a future edit could change one and miss the others.

I'll point every such read at a single shared constant, Const.LengthGuid, rather than adding a helper like ReadGuid. A helper would be tidier, but the constant keeps each call site's shape, so the field order stays easy to compare against the matching Save methods. Behaviour must not change. The constant has to equal 16, and a short read at end of stream still makes the Guid constructor throw ArgumentException. A round-trip load test on existing files in each layout should show the same rows before and after.